Tile layout still tests the tile shape against the old Fep.Model.PolyType.Square value, and the model's tiles now describe their shape with Production.TilePolyType. Rectangle-shaped tiles should keep getting edge sliding and corner matching, and other shapes should keep using symmetry rotations.

Two places here branch on Tile.PolyType. The method that builds sliding translations only runs for square-type tiles and passes every other shape to AddSymmetryFactoryTrans. The corner-matching code runs only when rotation is allowed and the tile is square-type with Length not geo-equal to Width. Both compare against Fep.Model.PolyType.Square. The tile's PolyType is now expressed in the Production enum, where the four-sided shape is called Rectangle, so both comparisons have to use Production.TilePolyType.Rectangle.

Keeping the old enum and casting between the two is a bad choice, because it would depend on matching numeric values across two enums. I keep the Length/Width check exactly as it is. Other uses of PolyType in this file and in related tile code still need a look. A test should confirm that rectangular tiles get sliding transforms and, when length and width differ, corner matching. It should also confirm that non-rectangular tiles fall back to symmetry transforms.